GUIMSMSFragmentation doesn't carry the state its callers need. Callers want the colours of the N- and C-terminal ion series, the preferences the fragmentation was made with, and the search it belongs to. Without these, the GUI fragmentation class and the code around it don't build or work together. It also pulls in a using directive for a distiller GUI namespace it doesn't need.

The class derives from MSMSFragmentation and overrides MMLayout. It has no backing field for the layout and no colour state. It doesn't expose the preferences or the Search it was built for. The override and callers probably refer to a field like mmLayout_, to NTerm/CTerm colours and to the originating search, so these members are simply missing. I'll add a private MassMarkLayout field, settable int COLORREF properties for the two terminal series, and a read-only Preferences that returns the base class's preferences_ instead of storing a second copy. Search gets a private setter, because it should only be assigned when the object is constructed.

Search stays null when the fragmentation is rebuilt from a saved fragment, so callers have to handle that. The other constructors still need checking to make sure they set Search. Other GUI classes are also getting their missing preferences_ fields, so this fits a broader build fix. A test should construct from a saved fragment and assert Search is null and Preferences matches the preferences passed in.